When a pre-invoice is built from fees that span several tax codes, a group at tax code 1000 should get InvoiceType 0. Today that setting leaks: the caller's template is changed to type 0, so groups built after it also get type 0, and the caller keeps the changed template. Only the 1000 group should take type 0; other groups and the template should keep the template's type. The pre-invoice tests should also confirm that a receipt prints the fees that point at it.

In SvcInvoiceBase, the loop in MakeVerfiyInvoBase that builds one invoice per tax-rate group sets invocie.InvoiceType = 0 when the group's TaxRate is 1000. invocie is the template the caller passes in, so the write outlasts that group. Every later group then copies type 0 through objMainfee.InvoiceType = invocie.InvoiceType, and the caller's object is changed after the call. I will move the check after that copy and apply it to objMainfee only. I could save and restore the template's type around the loop instead, but the mutation has no purpose, and leaving the template alone is simpler.

The test needs two accounts for the same object, one at tax code 1000 and one at 1060, and a template of type 1. The fees must be built in the order that puts the 1000 group first, so the old leak would show on the second group. The test checks that the call returns "4,5", that the invoices ordered by TaxRate have types 0 then 1, and that tmpl.InvoiceType is still 1. In the same test I also want to cover receipts: set invoice 3 to InnerType 170, point fees 1 and 2 at it, and check that VerfiyInvoiceAccToInvoiceFee succeeds and writes SvcInvoiceFee rows that total 300. I will check whether that path is already correct or needs a fix. The fee IDs and invoice IDs 4 and 5 depend on the seed data, so I should confirm those before relying on them.